When the result view is closed, any changes the user makes to the result grid's columns, such as widths, order or visibility, are lost. The next time the view opens, the grid is back to its old layout. Column layout changes made in the result grid should persist across sessions, just as the row filter ranges already do.

Exit_Result currently copies the row filter ranges from m_filter_row_date and m_filter_row_list back into m_config_app.filter.row, so the filter settings survive. It does nothing for the result grid, LHResult.VHGridMain.LHGridMain. Whatever the user did to the columns is never written out, which is why the layout resets. The grid object already has a Setting_Save_All method. The simplest fix is to call it at the start of Exit_Result, while the grid is still alive and before the filter values are copied. That means one exit point covers both kinds of persistence. I will also widen the summary comment to mention the column layout.

I still need to check what Setting_Save_All actually writes and where it writes it. I also need to confirm that the matching load step already runs when the result view opens. If it doesn't, the saved layout is never applied. A test should change column widths or order, exit the result view, reopen it, and check that the layout is restored. It should also check that the filter ranges still round-trip unchanged.